The Properties button in this printing dialog is still set to the old Wide command-button style, while the other printing dialogs' OK and Cancel buttons now use the standard command-button style. All command buttons in the printing subsystem should share that one standard look, so the dialogs match.

Today `_PropertiesButton` sets its `CommandButtonStyle` to `CommandButtonStyleEnum.Wide`. The other printing dialogs are moving their OK and Cancel buttons from `Normal` to `StdCommandButton`. Left alone, this button would be the odd one out. Worse, if the `Wide` member is dropped or renamed in the OneVoice controls, this designer code probably stops compiling. The fix is a single assignment, switching it to `StdCommandButton`. I'd rather do that than keep a wide variant, because the goal is one standard style across the subsystem.

The catch is width. `Wide` presumably rendered the button wider, and the Properties label may be longer in some localized resources. So I need to check that the size and location coming from `resources` still fit the text under the standard style, or adjust them. I should also search the whole project for any remaining `Wide` or `Normal` uses. A check should pin down that the button gets `StdCommandButton` and shows its full label.